Once ReleaseXMLFile has been called on an ISODefsXML instance, any later LoadXMLFile on that same instance returns False, even when the file exists and is valid. Callers have to create a new instance to read another task data file. Loading after a release should work normally, so one instance can be reused across files.

Right now xmlDoc is created once, where the field is declared, and LoadXMLFile calls xmlDoc.Load on that same object every time. ReleaseXMLFile sets xmlDoc to Nothing so the document can be collected. After that, Load is called on Nothing and throws. The catch-all handler in LoadXMLFile turns the exception into False. The doc comments even describe this as the expected behaviour, so the limitation is documented rather than accidental.

I'll create a fresh XmlDocument inside the Try, right before Load. Recreating it only when xmlDoc is Nothing would also fix the release case. Always recreating it is simpler, and it means a second load never runs on a document that already holds an earlier file. ReleaseXMLFile stays the same. I also need to update the comments on the field, on the catch handler and on ReleaseXMLFile so they no longer mention the Nothing failure.

A test should cover three cases:
- Load, release, then load a valid file: the second load returns True.
- A missing or malformed file still returns False.
- ISO11783_TaskData data from before the release is probably unaffected, but that still needs a check.